The column-type enums used by the list and filter grids have been reorganised around a small set of data-oriented members: String, Integer, Boolean, Date and the like. The old layout-style members such as kTypeRightAlignedNumeric, kTypeCenteredNumeric, kTypeBoolean, kTypePicker and kTypeNormal no longer exist. As a result, the helpers in this file that turn a schema field style into an eTextBoxColumnType or an eFilterTextBoxColumnType still return the old names, and they no longer compile. These mappings need to return the new data-type members so that list and filter columns keep sensible types and the build works again.

There are two switch methods here. Both take an eSchemaStyleChampListe and return a column type: one returns eTextBoxColumnType and the other eFilterTextBoxColumnType. Right now they return members that describe alignment or presentation. Monetary and number styles return kTypeRightAlignedNumeric. Date and TACHEGPAO return kTypeCenteredNumeric. Booleans return kTypeBoolean, the picker returns kTypePicker, and everything else falls back to kTypeNormal. The enums now use data-type names, and other call sites are already moving the same way (tcChaine and VSTypeString become String, tcLong and VSTypeInteger become Integer), so this file has to follow.

The mapping I'm choosing keeps the current behaviour wherever the new enum can express it. The monetary/number group, DATE and TACHEGPAO all become Integer, because each of them currently maps to a numeric kind. I know it looks odd for LST_STYLE_DATE, since the other grids use a Date member. I'm still leaving it as Integer for now, because the old value was a numeric type and not a date type. Whether it ought to become Date is a question I'll need to check in the grid code that consumes this result. The boolean case maps to Boolean. The picker has no equivalent, so in the text-box mapping it becomes String, and the default also becomes String. Alignment used to be implied by the enum name and now isn't. The column rendering code probably has to take that over, and I still need to look at how the grid decides right versus centred alignment.

In the filter method I only touch the cases that return a removed member. The HEURE, PICKER and DATEHEURE branches of the filter mapping are not part of this fix, so I leave them as they are. If they also return names that no longer exist, the compiler will point them out. The same applies to the text-box method's HEURE and DATEHEURE cases.

Other places also have to follow: frmListePlugin, the day-list grid setup, and the schema-style mapper that uses Numeric, time, Real and AlphaNum. Each of those needs the same kind of translation. A test should cover every eSchemaStyleChampListe value through both methods and assert the exact member returned. In particular it should pin down that PICKER and unknown styles give String, that NOMBRE and MONETAIRE give Integer, and that BOOLEEN gives Boolean, so that a later enum change doesn't quietly shift column behaviour.